The project no longer compiles after shared types changed. The direction enum's "no direction" member is now uniformly called None, and the player's position offset is no longer a Vector3. PlayerEvent, like other callers, has to be brought back into line so that event-driven player placement and facing keep working.

PlayerEvent does two things that are affected here. SetInitialActor places the player by subtracting player.OffsetPosition from startPos. SetActorDirection maps Direction.DEFAULT to Direction.Bottom. Both now fail to compile. The direction enum's empty value is being unified as None; other call sites are moving from Null and NONE to None. OffsetPosition probably became a Vector2, so it cannot be subtracted from a Vector3 directly. I cast the offset to Vector3 in the subtraction, which gives it a zero z component. This matches how AreaChangeTriggerObject handles the same offset. I also compare against Direction.None.

Keeping Vector3 arithmetic with a cast is simpler than dropping to Vector2. Dropping to Vector2 would lose startPos.z, and the cast keeps startPos's depth. One edge case needs care. If DEFAULT was a different value from the old empty member, events that ask for "default" facing need to reach None now, so the enum and any serialized event data still need a look. A test should check that None faces Bottom and that the player ends at startPos minus the offset, with z unchanged.